When the report designer is opened and closed without any edits, the user is still asked whether to save the layout whenever the query has parameters that the stored layout lacks. Only real edits made in the designer should trigger the "Tasarımı değiştirdiniz, kaydetmek ister misiniz?" prompt. Spurious prompts confuse users and risk needless layout overwrites.

In btnTasarimAc_Click the report is built from the stored layout (or a blank one) and bound to the current SQL box text and parameters, then shown in XRDesignFormEx. After the dialog closes the report is serialized with LayoutSerializer.ToBase64 and compared ordinally against currentLayoutBase64. The trouble is that the report handed to the designer already differs from the stored layout, probably because the current parameters get attached to it, so the serialized result differs even when the user touches nothing and the save prompt appears.

I'll take a snapshot by serializing the report right after designForm.OpenReport and before ShowDialog, and compare the post-dialog serialization against that snapshot instead of the stored string. Because both strings come from the same serializer on the same object, added parameters or serializer normalization cancel out, and only designer edits remain. The before variable still holds currentLayoutBase64 and may be used further down, so I leave it. I should check OpenReport doesn't mutate further during display. A test should open a layout with new parameters, close without edits, and see no prompt; a real edit must still prompt.